The data-access library that the desktop app uses now lives under the jalvoTec namespace, not mirevikDataAccess. Until the UI code uses the new namespace it will not compile against the library. This includes the OFDA SendOrdersControl and the many other forms and controls that use the library.

The OFDA SendOrdersControl imports mirevikDataAccess and mirevikDataAccess.BusinessObjects. Its designer code also types bindingSource1's DataSource as mirevikDataAccess.ProjectPurchaseOrders. The library's root namespace is now jalvoTec, and its BusinessObjects and Repositories sub-namespaces keep their old names under that root. So every reference has to move over: the using directives and the fully qualified typeof in InitializeComponent. The designer line is easy to miss because it is generated code, but if it is wrong the designer fails to load and the build breaks.

This is a pure rename. The type names stay the same, only their root namespace moves, and the app's own namespace, mirevik.Integrations.OFDA, stays as it is. The other controls need the same edit. That covers using static imports and inline fully qualified names such as Globals.LoggedInUser and EMDataContext. A full solution build is the real check. A search for any leftover mirevikDataAccess text, including in .resx and .designer files, should come back empty.